The routine that purges old point-of-sale bills (Td_Pos_1t and their rows in td_pos_2t and td_pos_sk) up to a given date is meant to run as one all-or-nothing unit, but it does not. Depending on the provider, the purge either fails outright or can leave bills half-deleted after an error. It should run atomically: on any failure, nothing is deleted.

The method wraps its work in ExecTransaction, which hands the delegate both the connection and a transaction. It fills td_id_tmp with the ids of bills dated on or before the cutoff that have no ts_exception row. It then deletes those bills from Td_Pos_1t, deletes their child rows from td_pos_2t and td_pos_sk, and clears td_id_tmp. Every conn.Execute call ignores tran, though, so the commands are not enlisted in the transaction. On a provider such as SqlClient, running a command on a connection with a pending local transaction but no transaction attached probably throws. On other providers the statements may simply autocommit, so a failure midway would leave the header rows gone and orphaned child rows behind. In both cases the transaction wrapper does nothing useful.

The fix is to pass tran to every Execute call, with null for the parameters, so that all six statements run inside the same transaction. Making the calls individually atomic, or reordering the deletes, would not help, because the point is one unit. It is probably worth checking other ExecTransaction callers in the project for the same omission. A test should check three things: bills past the cutoff are removed along with their td_pos_2t and td_pos_sk rows, bills listed in ts_exception survive, and a failure forced after the first delete rolls everything back, including td_id_tmp.